The request-signing and timestamp code is noisier than it needs to be. It spells out a namespace that is already imported and stores the Unix timestamp through an extra local variable. I want this tidied for readability, with the signature and the timestamp value staying exactly the same.

The signing code calls System.Text.Encoding.UTF8.GetBytes on the concatenated string before hashing it with SHA1. The same block already uses StringBuilder unqualified, so System.Text is probably imported at the top of the file, and the short name Encoding should resolve the same way. I still need to check that nothing else in scope, such as another using or a local type, also defines an Encoding that would make the short name ambiguous. In the timestamp routine, the elapsed time since the Unix epoch is cast to long, stored in totalSeconds, and then copied into CORXtimestamp. The temporary adds nothing.

I'm assigning the cast directly to CORXtimestamp and keeping the comment about truncation toward zero, because the cast is unchanged. Neither edit should change behaviour. A test should fix a known UTC instant and check that CORXtimestamp equals the truncated whole seconds. It should also check that the computed signature for fixed inputs is byte-for-byte the same as before the cleanup.